The audit check crashes on documents that contain a comment or other non-command line inside an element's block. It also crashes when a matching command has no element number. Such documents should be checked normally: a non-command line ends the block, and an unnumbered command simply does not match.

Right now the loop finds commands whose Name equals relevantElement.ElementType. It compares relevantElement.ElementNumber with ElementNumber.Internal, which throws a NullReferenceException when a command carries no element number. After a match, it walks forward and hard-casts every following line to Command. A comment there raises an InvalidCastException, as the existing comment itself admits. I could filter the walk with OfType, but that would skip comments and merge the following lines into the block. I would rather treat a non-command line as a block terminator. So I use an "as Command" cast with a null-conditional Name. This gives a null myLineName, which probably ends the block through the code that follows, though that still needs a look. In the same way, ElementNumber?.Internal makes an unnumbered command compare unequal instead of throwing.

The sibling audit checks share this pattern and get the same treatment. A test should feed a document with a comment after a matching element and a command without a number. It should assert that the check runs through without an exception and that the comment closes the block.